The price-unit comments in the bar profile pricing of frm_sysalio_main do not match the currency rows they use. Codes 7–9 are labelled as US dollars and codes 13–15 as Swiss francs. The shared comment also lists rows 2–5 as USD, CHF, CNY and CAD. The calculations read row 2 for codes 7–9 and row 3 for codes 13–15, so anyone keeping price codes or the currency table in line with these comments can end up with the wrong currency. The labels should name the currency actually used and agree with the profile editor's description of the same codes.

In frm_sysalio_main, the Select Case for dPreIS handles foreign-currency price codes. Codes 7, 8 and 9 work per meter, per kilogram and per piece, and divide the result by Val(sCurrencyField(2, 2)). Codes 13, 14 and 15 do the same with Val(sCurrencyField(3, 2)). The arithmetic is consistent, but the comments call 7–9 "USD" and 13–15 "CHF". The explanatory comment maps row 2 to USD, 3 to CHF, 4 to CNY and 5 to CAD. The profile editor handles the same codes, and I am updating its labels to say row 2 is CHF, row 3 is US $, row 4 is GBP and row 5 is YEN. Its code 19 is GBP and divides by row 4. So the main form's labels are probably the ones that are wrong, not the row indices.

I am fixing the labels rather than the indices. Moving codes 7–9 to row 3 would change the prices computed from existing stored price codes and currency tables. Correcting the text leaves every computed value the same. The fix is to swap the currency names on cases 7–9 and 13–15 and to rewrite the row list as CHF, USD, GBP and JPY. The surrounding formulas, including the divide-by-1000 on the per-kilogram cases, stay as they are. The note that the rate cell must be nonzero still applies unchanged.

I also need to check other places that use these codes, such as the price-unit captions in combo boxes or reports. Any of them that still show "USD" for 7–9 should be brought in line. The behaviour does not change, so a test should confirm that code 7 divides by the row 2 rate and code 13 by the row 3 rate.